DX12 GPU timing responses are silently dropped whenever the command queue handle is written with lowercase hex digits, for example 0x1a2b. Because such lines never match, their GPU timings go missing from the trace. The response parser should accept the command queue address in either letter case, as it already does for the command list address, so no DX12 GPU samples are lost.

GPUResponseMatcherRegexDX12 captures CommandQueue with the class [0-9A-F], which allows only uppercase hex digits. A handle such as 0x00000000abcd matches only up to "0x00000000". The pattern then needs a space, finds "a", and the whole line fails to match. The CommandList group right after it already takes both cases, so the two handle groups disagree. The likely cause is that the producer formats pointers in lowercase, or in mixed case on some platforms. I'll widen the CommandQueue class to [0-9a-fA-F]. I'd rather do that than add RegexOptions.IgnoreCase, which would also loosen the ID3D12 literal and the other named groups.

I see that the CommandList class reads "A-f" rather than "A-F". That range spans some punctuation between 'Z' and 'a', not just hex digits. It still matches every hex digit, so I'm leaving it alone here. Whatever parses the captured queue string into a number probably needs a look to confirm it accepts lowercase digits. A test should feed a response line whose queue handle is lowercase and one that is uppercase. It should check that both match, that CommandQueue holds the full address, and that FuncName and SampleId come out correctly.